Under a Brazilian (pt-BR) culture, the formatted boleto digitable line comes out with commas where the FEBRABAN layout needs dots. For example, it shows "03399,12347" instead of "03399.12347". Users in Brazil copy or type this line to pay, so it has to look exactly like the standard format whatever the machine's culture is.

Every bank's digitable line should keep its dots and spaces in the usual 10+11+11+1+14 grouping. One routine uses a different mask from the others, and it should give the same result too. A regression test run under pt-BR should lock this in.

Each digitable-line routine builds Linha_Digitavel by joining Campo1 through Campo5. It then formats the result by passing it through a new ComponentModel.MaskedTextProvider with the literal mask "aaaaa.aaaaa aaaaa.aaaaaa aaaaa.aaaaaa a aaaaaaaaaaaaaa". The same string is repeated in every bank routine in this file. Another routine builds its line the same way but uses a different mask, "00000.00000 00000.000000 00000.000000 K 00000000000000".

The bug comes from how MaskedTextProvider reads a bare ".". It does not treat it as a literal character. It treats it as the decimal-separator placeholder and fills it from the current culture. Under pt-BR that separator is ",", so every group separator in the line turns into a comma. The "a" slots and the spaces are not the problem. Only the dots are culture-sensitive, which is why the code looks fine on an en-US machine.

I could add the culture to each constructor call, or run a string replacement after ToString. Both fixes would need repeating at every call site, and the repetition is exactly what let this slip through. I'd rather define one shared mask constant with the dots escaped as literals. Every routine in this file, and the routine with the "0" mask, will use it. Its name suggests Banco do Brasil, but the line layout is the same for every bank, so one definition should fit all of them.

The one-character slot in the other mask is written "K", and its comment says K accepts any character. As far as I know, "K" is not a MaskedTextProvider element. It would probably be emitted as a literal, so the check digit in that slot would be dropped or shifted. That routine's comment and result still need a look. Moving it to the shared alphanumeric mask should settle it. That routine's slot mask also changes from "0" to "a". Set still returns False and writes nothing when the text is longer than the mask or holds a non-alphanumeric character. Callers ignore that return value, so the inputs must still add up to exactly 47 characters.

The test should switch the thread to pt-BR and restore the old culture in a Finally block. It should assert whole expected strings, worked out by hand, for at least two banks; Linha_Digitavel_Santander and Linha_Digitavel_Sicoob are good candidates. Those strings should include the dots, the spaces, the check digits, and the factor plus value in the last group. A comma anywhere, or a missing digit, would then fail the test.